Copying a certificate with a given private key fails on Mono: assigning the key to the certificate throws PlatformNotSupportedException, so certificate generation and license signing break there. The copy should carry the supplied key, or no key when null is passed, on Mono as on .NET.

The helper exports the certificate as Cert, which keeps only the public part, loads that into a fresh X509Certificate2, and assigns PrivateKey. Mono throws PlatformNotSupportedException on that setter, probably even when the value is null. I keep the setter as the first path because it already works on .NET. I cannot avoid the exception by checking the runtime up front without guessing which runtimes support the setter, so I catch it instead.

When a key is given, I pair it with the certificate in a BouncyCastle PKCS#12 store, using the existing key conversion helper (probably ConvertKey). I save the store with an empty password and load it back with the Exportable flag so the key can be exported again later. When the key is null, the exported copy already has no key, so I swallow the exception. A test should check that the copy has a private key and can sign, as the IssuedLicense round-trip tests through GenerateCACertificate probably do. It should also check that passing null gives a copy without a key.